The progress bar in the main window's status strip sits at the far right, after all the labels for REGON, period, range, folder and dictionaries. It is easy to miss there. It should appear first, at the left edge, so progress is visible at a glance.

In the designer code, StatusStripMain gets its items through Items.AddRange. Right now ToolStripProgressBarPasek is the last entry in that array, after the Regon, Okres, Zakres, Folder and Slowniki status labels. A ToolStrip lays items out in collection order, so the bar ends up after the labels. Putting it first in the AddRange array moves it to the left end of the strip, ahead of ToolStripStatusLabelRegon. I only reorder the array. The strip's Location, Size, Name and the items' own properties stay as they are.

I'm choosing the reorder over setting Alignment or RightToLeft on the item, because this is the form the designer itself writes when items are dragged. One edge case needs checking. If a label has Spring set, the space the bar has left may shift, and with a 1024-wide strip a long folder path could crowd the labels. Code that reaches items by index, like Items[0], probably needs a look too. The check is to open the form and confirm the bar shows at the left and still updates.